The row variable in the DataTable loops of the certificate-model class is called objBriridor, a name that says nothing about what it holds. The same unclear name recurs across the codebase, including in loops and in a helper method of the invoice item code. Loop variables should have a plain, descriptive Portuguese name that reads as "a row", used consistently in every file, so the code is easier to read. Behaviour must not change.

In this class there are two loops over objSp.Retorno_DataSet.Tables[0].Rows. The first builds a clsModelo_Certificado_Atributo from the atrc_ columns and adds it to Atributos. The second builds clsModelo_Certificado objects with only ID set from mdcq_id. Both name the DataRow objBriridor. It is unclear what that name stands for, and a reader has to work out from context that it is a row. The rest of the code uses Portuguese prefixed names, so objLinha fits the convention and says exactly what the variable is.

This is a pure rename. Each loop's variable is local to that loop, so renaming it cannot collide with anything else here. The column names, the ToString calls and the list additions stay as they are. I am not changing the loops' structure or adding null handling. That would mix a behaviour change into a readability change.

The same name appears in other files: the AI credential loops, the Tipo_Movimento Filial loop, and the nota fiscal própria code. In that code a local DataRow and the internal static method Incluir_Briridor both carry it. Renaming that method to Incluir_Linha means updating its callers and the comment that refers to it. Since the method is internal, other callers in the assembly probably need a project-wide search. No new test is needed beyond a clean build and the existing tests passing. The loaded attributes and model IDs should come out identical.